The library can draw PDF417 symbols but not MicroPDF417 (ISO/IEC 24728). The DataBar controls need MicroPDF417 both for standalone symbols and for their composite components. They have no way to produce one today. MicroPDF417 uses the same compaction, Reed-Solomon generator, cluster tables and bar-painting approach as the PDF417 encoder. We want MicroPDF417 support that reuses what the PDF417 encoder already does, so the two never drift apart. Existing PDF417 output must stay exactly as it is.

The PDF417 encoder already has the pieces a MicroPDF417 class needs, but each is tied to instance state or private. DrawPDF417Barcode reads ModulePixels, XtoYRatio, the margins, ForeColor and RowCount from the object. ErrorCorrection derives k as 2 << level, but MicroPDF417 takes its error-correction codeword count from the symbol size table, not from a level. BitsToBytes and AddPattern are private statics, and the new class needs them to build its rows.

I don't want to copy these routines into the new class. The Reed-Solomon generator and the row painting are easy to get subtly wrong in a second copy. So I split each one. The painting loop becomes an internal static PaintRows that takes the modules, margins, module width, row height and colour. It iterates over Modules.Length instead of RowCount, since a MicroPDF417 caller has no RowCount. DrawPDF417Barcode becomes a one-line call that passes ModulePixels * XtoYRatio as the row height, so PDF417 rendering stays identical as long as RowCount equals Modules.Length. I should check that it does. ErrorCorrection likewise forwards to ErrorCorrectionCodewords(data, 2 << level). BitsToBytes and AddPattern only change from private to internal.

A test should check that PDF417 symbols and their error-correction codewords are unchanged for several levels. It should also feed ErrorCorrectionCodewords a k outside the 2 << level series, such as 7 or 13 from the MicroPDF417 size table. Finally, a small MicroPDF417 symbol should be decoded to confirm the shared generator and painting are correct there too.